Moving a whole model with the model move procedure rewrites every vertex in its geometry. That is heavy for large models, and the translation the user enters is applied as raw model units rather than meters, so models that do not use meters move by the wrong distance. Moving a model should leave its geometry untouched and move it by the requested distance in meters.

Today Execute builds a translation transform straight from input.Translation.Value. It opens a modification on the geometry table, runs TransformVertices over geometryTable.AllVertices, and applies the result. Every vertex is rewritten even though the whole model moves as one rigid piece. The value is also never scaled by OneMeter, while the other procedures convert meters to model units that way. So a model whose OneMeter is 1000 probably moves a thousandth of what was asked. Rather than transforming vertices per part, as the raise and explode procedures do, I record the move as a global translation on a GeometryTableModifications started from the table, scaled by geometryTable.OneMeter. Nothing in the geometry is rewritten. The scope filter stays unconsulted, and validation still keeps scoped models out.

ApplyModification's parameters are being renamed across the project, so this call has to pass geometryTableModifications instead of geometryTable. The invalid-input result moves to the positional message, type and detail form because the named cause argument no longer fits. The result type now comes from the model's Name; probably ShortModelName is going away, which still needs checking. Cancellation is still read only after applying. A test should check that a model with OneMeter 1000 gets a global translation of 1000 times the input, that vertex data is unchanged, and that a missing model or translation returns "Invalid input".